When an HDF5 dataset can't be read, for example because the path is missing or the data is strings rather than numbers, the reader must still release the file. Nothing currently guards this. A leaked handle keeps the file locked for later writes or deletion.

Hdf5Reader.ReadDataSet opens the file and then looks up and reads the dataset. Both failure cases I care about happen after the open: a dataset path that does not exist, and a dataset whose element type is string instead of double. I still need to check how the reader disposes its handle on those paths, probably through a using around the open. Either way, a regression there would not show up until some later caller fails to overwrite or delete the file.

I'm adding a test to ResqmlPartsTests rather than changing the reader. It writes a temp file with PureHDF, with a string dataset "names" and a double dataset "z". It asserts that reading "/missing" and reading "/names" both throw. I use ThrowsAny because the exception type isn't what matters here. The test then opens the file ReadWrite with FileShare.None, which fails if any handle is still open. The finally block deletes the temp file. The PureHDF and HDF5 services usings are needed for this.